Caches and image lookups tag their entries with data-type values that don't line up one-to-one with what they hold. The seiyuu cache reports itself as cast information, and the character cache uses a plural, collection-style tag. Each cache should identify its own entity type consistently, so image lookups, eviction notices and index managers refer to the right kind of record.

Right now CharacterCache passes DataTypes.Characters in three places. It goes to the base constructor alongside the stagger-adjusted eviction duration. It goes to the image repository's GetIdsUpdatedAfterDateAsync call. It goes into the EvictionDetails raised when an entry leaves the cache. The DataTypes enum is being reshaped so each cached entity has its own singular member. Seiyuu moves off CastInformation onto Seiyuu in the same way, so Characters should become Character here. I change all three sites together. If I changed only the constructor, the cache would register under one tag while its image queries and eviction events used another, and anything keyed on the type would quietly miss. I keep the enum member per entity rather than inventing per-cache strings or other local identifiers, because the base class, the index managers and the image repository already take a DataTypes value.

The risky edge is persisted data. Image rows are filtered by data type, so if the new member's underlying value differs from the old Characters value, existing stored images may no longer match. I still need to check how the repository stores that column and whether a migration is needed. I also need to find every other consumer, including subscribers to EntryEvictedFromCache that switch on the type, and update them. Tests should pin down three things: the eviction event carries Character, the image-id query passes Character, and the base cache is constructed with Character.